When I switch mission tabs quickly in the activity mission panel, a slow server reply for the previous tab can arrive after the switch. Its missions then get listed under the newly selected tab. Only the selected tab's missions should ever appear, so the list doesn't show the wrong tab's content.

Today GetMissioin passes OnGetMissionsSuccess straight to MyGame.activity.GetMissions. When the reply arrives, the handler calls Createtems(currentID, missions). It reads currentID at reply time, not at request time. If the user changed tabs in between, the old tab's missions are built and tagged as the new tab. The fix is to remember which ID each request was made for. I wrap the call in a delegate that captures id and passes it to OnGetMissionsSuccess, which then builds rows only when id still equals currentID.

I could tag the rows with the captured id and keep them, but they would still end up in the panel showing the newer tab. So dropping the stale reply is the right move. The reply for the current tab still arrives and fills the list. A related callback-routing fix is going into the gungame mission code as well.

A test should fire two requests for different tabs and deliver the first reply last. It should check that only the current tab's rows are created.